Under a culture that uses a decimal comma, such as German, a resolution written to the BaseRes tag as text may not parse back correctly. The tag should always round-trip to the same values. Without that, saved images reopen with wrong or unreadable voxel sizes.

The field's BaseRes tag is written with FourRes.ToString and read back with FourRes.FromString. If either side formats or parses its numbers with the current thread culture, a de-DE machine writes 0,65 where an invariant reader expects 0.65. The comma may also clash with whatever separator the string format uses between fields. The result is a parse failure or quietly wrong values. I still need to check how ToString and FromString handle culture. The change here only adds a test that pins the expected behaviour.

The test switches CurrentCulture to de-DE and builds a FourRes with fractional values: 0.65 for the x and y resolution and 2.5 for z. It round-trips the object through the string form and asserts that XRes and ZRes come back exact. It restores the original culture in a finally block so other tests are not affected. Exact equality is the right check, because 0.65 and 2.5 should survive a round-trip-safe formatting.